The MessageBox calls in the Systray code pass a null owner window handle as a freshly built IntPtr with value zero. They appear when an executable such as Wallpaper Animator.exe or Rendering Window Manager.exe is missing, and as a debug "Not found" notice. Each of these should use the standard .NET zero handle instead, so the intent of "no owner window" reads clearly and consistently. Behaviour should not change.

The tray code calls the native MessageBox in four places: when Wallpaper Animator.exe is missing under the given path, twice when Rendering Window Manager.exe is missing, and in a FileNotFoundException handler that shows a "Not found" debug message with a screen index. Each call builds the owner handle as new IntPtr(0). That is the same value as IntPtr.Zero, so nothing is broken. The form is just noisier and hides that the call means "no owner window". I switch all four calls to IntPtr.Zero and leave the text, caption and flags (0x10 or 0) alone.

I considered wrapping these calls in a small helper, since three of them are the same error pattern. That would change structure beyond a readability cleanup, so I keep it to the handle argument. The MessageBox P/Invoke declaration probably takes an IntPtr as its first parameter, and IntPtr.Zero fits it directly, so nothing else needs to change. There is no behaviour to test. A build check, plus a quick manual run with a missing executable to confirm the dialog still appears, is enough.